In the model outliner panel, you can show or hide columns through the column filter menu: Current, Visibility, Lock state, Color, Linetype, Print color and Print width. These choices are not remembered. Toggling a column changes the tree on screen, but the outliner's saved column state never learns about it, so the setting is lost when the column state is saved with the document. Users who hide columns they never use have to hide them again each time. Toggled column visibility should be recorded so that it survives with the document.

Today each entry in the column filter menu is a ToggleColumnCommand that holds only the TreeGridView and a GridColumn. On click it suspends layout, flips the column's Visible flag and resumes layout. ModelOutlinerPanel already has a static s_columnViz dictionary from string to bool, and it sits next to PersistencyData, so it is probably the place where column visibility is gathered for saving. Nothing fills it from the menu, though. The command has no name it could write under, and the dictionary is private to the panel. That gap is the whole bug.

I will give ToggleColumnCommand a string key as a third constructor argument and keep it in a field. In the handler, right after flipping the column, I will write s_columnViz[key] = column.Visible. I will make s_columnViz internal so the command can reach it. I considered passing in a callback or a reference to the dictionary, but that is more plumbing for the same result. A static already shared by all panel instances is where the save code probably reads from anyway. I also considered deriving the key from the column's header text, but headers go through I18n.Tr. Translated text as a key would tie saved data to the UI language, so the keys have to be fixed, untranslated strings: "current", "on", "lock", "color", "linetype", "print-color" and "print-width".

Those key strings must match whatever the save and load code uses for s_columnViz. I still need to check that side and change it if it uses other names. The dictionary is static across panel instances, so toggling in one panel writes the shared entry; that matches how the dictionary is already declared. I write after the flip, so the stored value is the new state and not the old one. The menu items are all built with Checked = true while the dictionary stays empty until a click. Restoring the saved state on load, and keeping the check marks in step with it, probably belongs in the load code and needs a look.

A test should build a command for a column with a known key, invoke it, and check that s_columnViz holds false for that key and the column is hidden. A second invoke should restore true. A separate check should confirm that each menu entry uses a distinct key.